Our tests only check the level-end report by filling in the queued report address by hand and flipping the send flag. Nothing checks the real path a player takes: finish a cash hunt, press Hunt on the results screen and go back to the shop. We need coverage that this sends exactly one report, with the right hunt, region, earnings, kill and arrow figures, and that it clears the pending state. We also need coverage that a player who is offline, or who has no saved player ID, gets no report queued while the hunt and the shop still carry on normally.

The current level-end test loads the shop through LoadingScene. It then writes LevelEndPosters.levelEndDetailsUrl itself, with a hand-made JSON payload, and taps LevelEndPosters.postLevelEndDetails. That proves the poster sends whatever URL it is given and then lowers the flag. It says nothing about whether finishing a hunt produces that URL, or whether the figures in it are right. The server-stopped test only opens the shop and checks that the player-details post is skipped. The level-end side is never exercised offline.

The gap is in how the report is assembled. The results screen builds it from live game state: player ID, region, hunt type, hunt numbers, currency won, XP, kills and arrows. Only real play can pin that down. So I want one helper that plays a short cash hunt from the shop. It sets the player ID, opens ProShop, picks area 1, Mission3, Hunt_type 2, progression hunt 3 and cash hunt 1, then loads. It starts the scene, zooms, aims with the right joystick and shoots once. It waits, forces GameManager.isLevelFailed, and taps LevelFailed.isHuntButton. Driving the same inputs a player uses is better than setting the URL by hand, because hand-setting is exactly what hid the gap.

The main test asserts four things. We end up back in ProShop. There is exactly one level-status request. The request carries id 42, levelwin false, region 1, hunt_type cash, progression 3 and cash 1. It also carries 10 normal currency won, 0 XP, 1 valid kill, 1 arrow fired and 0 broken. After sending, postLevelEndDetails is false again. I match fragments with Contains rather than the whole payload, so fields I don't care about here don't make the test brittle.

The two refusal cases share the helper in a Theory. The first has the server stopped and ID 42. The second has the server up and ID 0. In both, levelEndDetailsUrl must stay empty and no level-status request may go out. The hunt must still reach ProShop, and connectedOnWeb must match whether the server is up. The player-details post is a useful side check. With the server up it should appear twice, probably once for each time the shop opens, and with it down it should not appear at all. This replaces the old server-stopped test, which only covered the first shop visit.

Playing through the results screen brings up things the host and scripts have to support. The loading and mission scenes need the server-side objects, so the host setup for those scenes must also create them. The pause screen needs its own AudioSource. The skip-cost line in both LevelFailed and PauseScreen runs every frame, and it indexes the recommended-bow table with ProgressionHuntNumber directly and the bow price table with the bow id directly. The table rows are per hunt starting at hunt 1, and the bow ids are 1-based. So hunt N should read row N-1, the tutorial hunt 0 should read hunt 1's row, and the bow id needs one taken off. I'll fix both screens the same way, with the comments saying so. Otherwise the results screen of a hunt-3 run reads the wrong entries, and it can probably fault outright before the Hunt button is handled.

While I'm here I'll also shorten the shop-details test to new Game().Run, since it never reuses the game variable.